The code does not compile because it refers to the observer engine singleton as `ObserverEngine.ObserverEngine`, a form that no longer resolves. Every place that registers listeners or sends game messages needs to point at the observer engine type so the build works again.

In `Init`, the component registers itself for `RC_UI_CHANNEL` through `SingletonTemplate<ObserverEngine.ObserverEngine>.instance.AddListener`. That nested, namespace-style name probably no longer matches how the observer engine is declared. The same pattern appears in `CharacterSkillWindow.Awake` and in `ResourceGatherEvent`, so this is a project-wide reference problem, not something local to this file. The fix is to use the type directly as `SingletonTemplate<ObserverEngine>`. It is the same singleton and the same `AddListener` call with the same channel and listener, so the UI's registration does not change.

I am not aliasing or keeping the old name alive. Other call sites are moving to the short form, and keeping one consistent name is cleaner. `ObserverEngine.ObserverMessage` is still used elsewhere, so I should confirm it remains a nested type. A test should check that the container UI still receives messages on its channel after `Init`.